The NTFS reader breaks on volumes whose $MFT is fragmented. When a file or folder record lies past the MFT's first run, it is not found or is placed under the wrong path. In the sample case, a folder "Late" under the root and its file late.txt are affected, along with a folder "Many" that holds hundreds of entries. Paths need to come out as Device0\Root-Folder\..., and reading file content by FileID has to work for such records too. Real disks with a grown MFT are common, so this matters in practice.

Right now the scan loop in the reader raises iCntrFiles only after a record parses as a FILE record. So an unused or non-FILE slot does not count toward the limit, and the walk can run on past where it should stop. A read that returns -1 is also not treated as the end; only 0 stops it. The attribute-list parser is wrong in two ways. It reads the record reference at entry offset 16 as a UInt16, which caps the record number at 16 bits. It then moves to the next entry with a fixed +14 for unnamed entries, and for named ones with an odd formula built on the name offset. Once $MFT's own attribute list spans several records, as happens with a fragmented MFT, this parsing falls apart. Records past the first run are then missed or wrongly placed.

My fix is to count every 1024-byte read toward iCntrFiles, and to stop on -1 as well as 0. I'll read the reference as a UInt32, keeping the low 32 bits of the 48-bit number. Each entry will advance from intStartPos by its own wLen, with a floor of 0x20 so that a bad length can't stall the loop. Using the stored length beats patching the named/unnamed arithmetic, because the length is what the format actually defines.

For the test, the Scan helper needs to take an image base name so it can load ntfs-frag-part.E01 at offset 1048576. The test should pin down that Late's path resolves correctly and that late.txt has a single path under Late. It should also check that exactly 300 files sit under Many with names starting with f, and that reading late.txt's first 10 bytes returns "Late text\n".